Players can earn stars toward the constellations and have a boost's tutorial level stand in for a campaign level. Today none of this survives a restart, because the player profile has nowhere to keep it. The star total, the stars already shown to the player and the level overrides should persist with the rest of the profile.

ProfileData today holds counters, timed items, luck, settings and the recent charm lists. Its dictionaries (Counters, TemporalMap, ActiveCrafts) are serialized by copying them to parallel lists in WriteDictionariesToLists and rebuilding them in ReadDictionariesFromLists. The new constellations controller needs two integers. ConstellationStars is the committed total. ConstellationStarsShown is the total the player last saw, so NewStars can be the difference between the two. The level override controller needs a map from a campaign index to the level that stands in for it. I'm keeping the index as a string key in a PersistableStringDictionary, since the profile's dictionaries all go through that list-backed pattern. Keeping this data in the profile, rather than in a separate file, means it saves whenever OnDataChanged is called.

LevelOverrides has to be added to both the write and the read method. If I miss one, the overrides silently come back empty. I also initialize it at declaration so that an older profile without it loads cleanly. Missing ints default to zero, so NewStars is zero for existing players. A test should save a profile with stars, shown stars and an override, reload it, and check all three come back unchanged.